The EQ editor user control is hard to read and maintain. Many of its fields, methods, parameters and locals have cryptic or misspelled names, such as FPStr, SPCE, T8Selesc, etpe, itg, cbxTyep, ioffst, UpdateCH_withChidex and UpdateEQControlFromData2. Several comments and region titles also carry typos ("libary", "buttonn", a miswritten Chinese word). I'd like the control to read clearly: names that say what each thing holds or does, comments spelled correctly, and no pointless temporaries or redundant casts. Behaviour must not change at all, because this control drives live device EQ settings.

This control keeps ten EQEdit entries in m_eqEdit. It fills the type combo boxes for bands 8 and 9 from a list of filter names, and it pushes changes through OnEQControlChangedEvent. The names make all of this harder to follow than it should be. FPStr holds the filter type names for the band 8 and 9 combos. SPCE is a flag that is true only while OnSpinChangeHandle runs. T8Selesc and T9Selesc keep the combo selections across a language change. The spin handler takes etpe and itg, which are really the fragment type and the control tag. UpdateCH_withChidex misspells "Chindex". UpdateEQControlFromData2 is the handler for UpdateEQControlSingleEvent, and the "2" hides that fact. I'll rename these to filterTypeNames, isSpinChanging, type8SelectedIndex/type9SelectedIndex, type/iTag, UpdateCH_withChindex and UpdateEQControlSingleFromData. I'll also rename cbxTyep and ioffst to cbxType and offset.

The goal is to make no behavioural change, so I'm only renaming and simplifying expressions. Several locals exist only to be read once: Index in Eqcombox_SelectionChanging, status in the bypass handler, fil_Index in the refresh, and eqLength in SetEQFlat. I'll inline them. That changes no evaluation order, since each is assigned right before its single use. The (int) cast on fvalue is already an int, so it can go. The (string) casts on vs[i] are redundant if vs is a string array, which the Remove call on vs[i] suggests, and the compiler will confirm that.

Two of the renamed methods are public: getFPStr, which becomes getFilterTypeNames, and UpdateEQControlFromData2, which becomes UpdateEQControlSingleFromData. Inside this file getFPStr is called in the constructor path and registered with MyMessager under "Lanuage". UpdateEQControlFromData2 is subscribed in InitialUpdateEvent. I still need to search the project for outside callers or XAML references to either public name, and for any other reader of the old field names. I'll deliberately leave the "Lanuage" message key alone. It is a runtime string that has to match whatever sends the message, so fixing its spelling here alone would quietly break language switching.

The isSpinChanging flag is probably read by other handlers to suppress feedback while the spinner writes data. That is a plain field rename, but I'll check every reference so none is left on the old name. The language handler keeps its existing order: it captures both selected indices first, then rebuilds the name array, then posts the ItemsSource swap and reselection to the dispatcher. I'm keeping that order exactly, because the selections have to be read before the lists are replaced.

The comment fixes are cosmetic. They correct "libary" to "library" and "buttonn" to "button", correct the misused Chinese character in the traversal comment, and rewrite the copy comment in the refresh loop so it actually says the data is copied into m_eqEdit. The comment about myfft needing to exist first has to follow the method's new name. Related controls in the same namespace are getting similar tidying, which keeps the naming consistent across the editor.

To test this, I'll rely on the build first, since any missed reference to a renamed member fails compilation. At runtime, these are the behaviours worth checking. Switching language should refresh the Bypass label in the band 8 and 9 combos and keep their current selections. Per-band bypass, filter type, frequency and Q edits should still raise OnEQControlChangedEvent with the right band index. A single-band update from the connection model should still refresh just that band. The numeric text-box guard should still revert invalid typed input at the same offset.